On a fresh install the options menu puts the music and sound volume indicators at about 0.7, yet the game plays at full volume and the first step-button press moves from 1. The shown value should match the volume that actually plays.

In Start, OptionsMenu reads MusicVolumeName and SoundVolumeName from PlayerPrefs with a fallback of 0.6999999f, then places the indicators from those values. The old comment says the step methods fall back to 1. VolumeReader probably does as well, but I still need to check it. So when no preference is saved, the UI shows roughly 0.7 while playback and the first step both work from 1. The indicator is the only part that disagrees. Using 1f as the fallback in Start fixes that without changing how anything sounds. Saved preferences are not affected. I'd rather not lower every default to 0.7, because that would quietly turn down audio for existing fresh-install players and touch several readers.

The indicator placement code should handle 1 correctly, since it is the top of the range. I'll update the comment too. A test should clear PlayerPrefs, run Start, and check that both indicators sit at the position for 1. It should also check that one step press moves from that shown position.